When a DAC reports only its base rates (44.1 kHz and 48 kHz), resampling from a 44.1 kHz source can pick a higher rate from the built-in catalog that the device never said it supports. The target should be one of the rates the DAC actually reported, so playback doesn't land on an unsupported rate.

In DacRateLadder the fallback chain tries several steps in order. It stops at the first rate above the source. The first and third steps probably pick from the rates the DAC reported, in the same family and then across families. The second and fourth steps call PickOnLadder with a null rate list, which trusts the catalog. That trust applies whether or not the DAC reported anything. So for a 44.1 kHz source with a 192 kHz ceiling and only 44,100 and 48,000 reported, step 2 likely returns a catalog multiple such as 88.2 kHz or 176.4 kHz. The cross-family 48 kHz that the device does support never gets a turn.

I'll compute trustCatalog as probedRatesHz.Count == 0 and gate both catalog steps on it. When the catalog is not trusted, the step yields sourceRate, so the chain falls through. I don't want to drop the catalog outright, because a DAC that reports nothing still needs some ladder to climb. In ToneTests I'll build a Policy whose ProbedRatesHz holds 44,100 and 48,000. I'll assert that DacPlaybackHints.ResolveSrcTargetRate(44_100, 192_000, policy) returns 48,000, which is probably routed through the ladder.